The Game20 room page still uses its own event enum (values on GlobalEventNotify's nested enEventType, converted with GetEventId()) for the room-list response, the message-box request and the "room list finished" signal. Other room pages (Game17, Game17New, Game25, the five-reel page) are moving to one shared set of global event ids. While Game20 stays on its own ids, it can miss responses raised under the shared ids, and anything waiting for the shared "room list finished" signal never hears it from Game20. Game20 should subscribe, unsubscribe and raise these events under the same shared ids as the other pages.

Today the Game20 page subscribes in its open path to GlobalEventNotify.enEventType.QueryRoomList_Game20 and ReqMessageBox_Slot, each turned into an int with GetEventId(). Its teardown unsubscribes the same pair and depends on delegate equality, since it builds a new EventNotify from HandleQueryRoomListEvent. After the list, tabs and balance are updated, it raises Game20QueryRoomListFinish by passing the enum value straight to SetEvent. None of these ids come from the shared definitions the other room pages are moving to. So the finish signal Game17 and Game25 now raise under the shared finish id has no counterpart from Game20.

I'll switch all three to the shared constants. The room-list subscription goes to EVENT_CMD_QUERY_ROOMLIST_GAME19. That name does not match Game20, so I still need to check that the network side raises this page's room-list responses under that id. The message-box subscription goes to EVENT_CMD_QUERY_LOBBY_WORD_7POKER, the id the Game25 and five-reel pages now use for their lobby box. The finish event goes to EVENT_CMD_QUERY_ROOMLIST_FINISH. I'll keep the one-argument SetEvent form, but Game17 and Game25 pass null explicitly, so I should confirm a one-argument overload exists.

I won't keep the enum and remap GetEventId() to the new numbers. That would leave two sources of truth for the same ids, and the other pages are dropping their local enums instead. Subscribe and unsubscribe must use exactly the same constant. If they differ, closing the page leaves a stale handler on the notifier that fires into a destroyed page. The unsubscribe block's guard and the delegate-equality comment don't change. Any listener still waiting on Game20QueryRoomListFinish or the old enum ids needs a look, because after this it would never fire.

A test should open the page and raise a room-list response under the room-list id, then check that HandleQueryRoomListEvent runs once. It should close the page, raise the response again and check that the handler no longer runs. It should also check that the shared finish id fires only after the list and balance are updated, and that a message-box request reaches HandleMessageboxEvent.